The tests find database.dll, Config.ini and the repository root through the current AppDomain's base directory. When the test host runs tests in its own domain (see xunit.runner.json), that directory is no longer the tests' output folder. The files are then not found and the tests break. The tests should always look in their own output folder.

Right now ScreensTests copies database.dll from AppDomain.CurrentDomain.BaseDirectory into a temp file before opening it with DbOleCtrl. The same pattern appears in PresetGroupJobsTests, AppHarness, StartTests, ExitTests, DatabaseTests, AppClientControlsTests and DeviceFixture.Start. Under the runner setting in xunit.runner.json, the tests run in the test host's own domain. Its base directory is probably the host's folder, not the folder where our assembly and its copied files sit. The assembly's own location is the reliable anchor.

I'll add one static DeviceFixture.Dir, taken from the directory of typeof(DeviceFixture).Assembly.Location with a trailing "/". This keeps the shape of BaseDirectory, so callers that TrimEnd('/') or join relative "../../../../.." paths behave as before. Every test class already reaches DeviceFixture, which is a better choice than a helper in each file. In this class the change is only the source path of the copy. A test should pin down that the SysLang and ModIndex queries succeed when the host's domain differs.